The `Telaraña` class exposes its web sprite and position as public fields named `Texture1` and `Posicion1`. The trailing "1" suggests there is a second texture or position when there is not, and it makes every caller read awkwardly: the spider code that loads, moves and draws the web, and the game code that tests web-versus-leaf collisions. I want these members to have plain names that say what they are, with all users updated so the project still builds. Game behaviour, including loading, movement, drawing and collision, must stay exactly as it is.

Right now `Telaraña` is a small class holding a public `Texture2D Texture1` and a public `Vector2 Posicion1`. The spider class uses them in several places. It loads "Tela2" into the texture and copies its pixels into `TelaTextureData`, sized Width times Height. It sets the web position next to the normal texture during setup. It advances `Posicion1.Y` by `Speed.Y` in the searching and pulling states. It draws the web in those same two states. In the game class, the position goes into the translation for `telarañaTransform`. The texture's width and height go to `CollisionPerPixel.IntersectPixels`. After a collision, the texture height is also used to hang the web's bottom on the leaf tip.

None of this is broken. The "1" suffix is just noise in the names, since the class has no second texture or position. I'll rename the fields to `Texture` and `Posicion`. One could argue for turning them into auto-properties while I'm here. That would be a problem, though, because the spider code writes `Posicion1.X`, `Posicion1.Y` and `Posicion1.Y +=` directly on the field. Vector2 is a struct, so assigning to a component of a property's returned copy is a compile error. Keeping them as fields means those component writes keep working unchanged. I'm also not going to translate `Posicion` to English. That would be a wider naming change than this task asks for.

One thing to watch is the name `Texture`. The spider class already has its own `this.Texture`, the sprite it swaps between normal and pull. The web's texture is always reached as `this.Telaraña.Texture`, so the two don't collide. Still, I have to replace each reference carefully and not do a blind text substitution inside the spider file. Anything else in the project that refers to `Texture1` or `Posicion1` on a `Telaraña` will need updating too, and I should search for those before building.

There isn't much to test here beyond a clean build. A behaviour check should confirm the same things as before: the web still spawns at the same x offset with y set to 30, it still falls by `Speed.Y` until `Collision` is set, the per-pixel collision against the leaf still fires, and the web still snaps onto the leaf tip afterwards.